The crash-report code in PlcSim.Compact is hard to read. Its locals are called obj, text, text2 and path2, so it is unclear which value is the report folder, the file name or the final path. Rename them to say what they hold, so future maintainers can follow and safely change how crash logs are written and reported. Behaviour must stay the same.

The crash handler gathers diagnostic lines, ends them with "#END_WCF_DATA#", and passes them to WriteToFile. WriteToFile builds a folder under CommonApplicationData, then Siemens/Automation/PLCSIM V17/Diagnostics, then Version. It creates that folder and names a file "PLCSIM_Compact_Crash_" plus GetTimeString() plus ".log". It joins the lines with "\r\n", writes them, swallows any write exception, and returns the path anyway. The caller hands that path to DisplayMessageBox. The logic is fine. The locals obj, text, text2 and path2 just hide which string is which.

I'll rename only: obj becomes crashReportPath, matching the DisplayMessageBox parameter; text becomes reportFolder; path2 becomes fileName; text2 becomes reportPath. I'm leaving the swallowed exception and the path-returned-anyway behaviour alone, since changing them is a behaviour change for another task. The existing comment already flags it. Nothing outside these two methods uses these locals, so no other code has to change. A test, if any, should check that the returned path still matches the folder and file-name pattern above, and that the file holds the joined lines.